The Job Safety Analysis navigation contract is missing several screens that the module now needs to open. Callers cannot close a JSA, show the overdue-closure alert, run a job search with three text criteria, or open the system-area view. They also cannot reach the possible-scenarios dialog, the library start view, or the wizard version of the simultaneous-jobs dialog. The navigation interface needs entries for all of these so that view models can request them the same way they request existing JSA views, through the shared navigation service and without linking to concrete views.

The JSA navigation interface in EvraTo.Framework.Common.ModuleNavigation.JobSafetyAnalysis is a flat list of void methods. Each has a short summary of the form "Opens the view X stands for." Most methods take an INavigationContext first and then either a JSANavigationParameter, a plain object value, or a Dictionary<string, object> of items. The implementing class turns each call into Navigate(nameof(Method), context, args...), so the method name itself is the routing key. A view that is not declared here cannot be reached through this contract.

The need comes from views the module now registers but cannot reach: closing a JSA, the overdue-closure alert, searching jobs, the system area, a possible-scenarios dialog, the view-library start view, and a wizard-specific simultaneous-jobs dialog. I will add one interface method per view, keeping the alphabetical order the file already follows. Each summary will use the same wording as the existing ones. The implementing class gets matching methods that forward to Navigate with nameof, which keeps each method name identical to the routing key.

I am choosing signatures to match what callers will pass instead of forcing everything through JSANavigationParameter. The close and overdue-alert views take a single object value, as NavigateToLinkedComponentDetailsDialog already does. NavigateSearchJobs takes three strings, and NavigateSystemArea takes two object values. NavigateToPossibleScenariosDialog takes a JSANavigationParameter. NavigateWizardSimultaneousJobsDialog takes the same Dictionary<string, object> items as NavigateSimultaneousJobsDialog. I am keeping it as a separate method rather than adding a flag to the existing one, because the name is the route and the wizard dialog is a different registration. NavigateToViewLibraryStartView has no INavigationContext and takes only the parameter. In the implementation it calls Navigate(name, parameter). I need to check that a Navigate overload without a context exists in the base class and that it resolves to the intended overload rather than treating the parameter as a context.

Edge cases are mostly about argument order and boxing. The three search strings and the two system-area values are positional, so the receiving view model must read them in the same order they are passed. Anything registered under these names has to use exactly the method name, or navigation will fail at runtime instead of at compile time. Other implementers of this interface, such as test fakes or mocks, probably need the new members too. The sibling Common and PlannedMaintenance navigation interfaces are being extended in the same pass, and their implementations need the same treatment.

A test should use a navigation service double to confirm two things. First, each new method forwards its own name as the key. Second, each method passes its arguments in declared order, including the three strings for NavigateSearchJobs and the two values for NavigateSystemArea. It should also cover NavigateToViewLibraryStartView, checking that it forwards the parameter with no context.